The equality, comparison and hashing members of VariantTypeExpr, and the similar members on the other parser syntax types, are full of casts to object that do nothing. They appear in null checks, in case downcasts such as casting this to VTTypeExpr, and in arguments passed to CompareTo and Equals. They make long one-line conditional expressions harder to read and trigger redundant-cast warnings. I want them gone across these types. Ordering, equality, null handling and hash values must stay exactly as they are, because sorting and lookups of syntax nodes depend on them.

Today the typed CompareTo, the comparer-taking CompareTo(object, IComparer) and both Equals overloads on VariantTypeExpr all share one shape. They check that `this is object`, null-check the argument through `(object)obj != null`, compare `Tag` values, and when the tags match they downcast both sides with a `(VTTypeExpr)(object)` or `(VTStructExpr)(object)` double cast before comparing `item`. VTSimple values with equal tags compare as 0 and are equal with no further check. The hash adds the item hash to `(tag << 6) + (tag >> 2)` plus the constant -1640531527.

None of the object casts change what these members do. VTTypeExpr and VTStructExpr are cases of VariantTypeExpr, so a direct downcast from the base type compiles and behaves the same as going through object first. The null checks are the one place where the cast could matter. `(object)x != null` always compares references, while `x != null` would bind to a user-defined `==`/`!=` on the type if one existed. Before I drop those casts I need to confirm that VariantTypeExpr and the other syntax types touched here define no such operators. If any do, that check has to keep a reference comparison. The same applies to the `(object)obj == null` results returned when the receiver is null.

The argument casts in calls like `CompareTo((object)obj, LanguagePrimitives.GenericComparer)` in the typed CompareTo of Identifier, PathIdOrRaw, InstanceId, Pattern, PatternOrRaw and DataWithSourcePosition<T> need the same care. They also appear in the `IStructuralComparable`/`IStructuralEquatable` calls in LhsItem, and on `SourcePos` and `path` elsewhere. Dropping the cast is only neutral if overload resolution still lands on the object/IComparer overload. If a type also has a strongly typed overload taking an IComparer, the call would bind differently and could even recurse. I still need to check each of these types' overload sets. Where a call goes through an interface cast such as `(IStructuralComparable)`, only the object-typed method exists, so the call is unaffected.

I am deliberately keeping everything else as it is. The long nested conditional expressions stay as they are, and so does the `this is object` guard, even though it reads oddly. So do the hash constant and the choice of `GenericEqualityERIntrinsic` for the struct-case list in the plain Equals. The comments point out two couplings. The two CompareTo overloads must keep matching each other, and the ER-equality overload deliberately differs from the comparer-taking Equals. Restructuring either one would widen the change and risk breaking those rules. The goal is only to remove casts, so the compiled behaviour should stay as it is apart from one small point. The double cast through object probably only adds or removes a no-op box-free conversion, because these are reference types.

The `__DebugDisplay` member on LhsItem returns object, so casting its string result to object is redundant as well. That cleanup belongs in the same sweep.

Tests should pin down the observable contract rather than the syntax. First, VTSimple < VTTypeExpr < VTStructExpr regardless of payload, and tag differences come out as the raw tag subtraction. Second, same-case values compare and test equal by payload, through both the typed and the comparer-taking overloads, and the two agree. Third, a null argument compares greater-than from a non-null receiver, and Equals with null is false. Fourth, equal payloads in different cases hash differently, and hashes of equal values match. Similar ordering and equality checks for Identifier, PathIdOrRaw, InstanceId, Pattern, UseDirective's path-first ordering and LhsItem would catch any overload that starts binding differently.